Some helpers in the utils code carry leftover temporary variables that add noise and no meaning. The number formatter stores its default result in a local before returning it, and the view-switch method copies its parameter into a second variable. Tidy these so the code reads directly, with no change in behaviour.

The formatter's switch returns directly from every case except the shared "money"/default branch. That branch assigns `returnValue` from `ToString("###,##0")`, breaks, and returns it after the switch. I can return straight from that branch and drop both the declaration and the trailing return. Every path still returns, so the compiler stays happy. The "money" and unknown-type output is still "###,##0", and null or empty types still end up on that branch.

In the view-switch method, `viewName` is just a copy of `view`. I'll compare `view` to `ViewNames.StartViewFlag` directly and pass it to `CFPCommands.OnViewChangedCommand.Execute`. That way the "switch client only" path still fires no view change. This is cleanup only, like the matching tidy-ups elsewhere, so the tests should pin down unchanged outputs: the default and "money" formatting, and the flag still suppressing the command.